The command-execution code is hard to read because of its names. The internal routine that runs a queued task calls its task parameter `cmd`, so every line reads like `cmd.Command` or `cmd.CmdText`. That looks as if a command holds another command. The public entry points call the same object `bag`. The saved low-paper handler is called `handlePrinterError`, which suggests it handles errors when it is really the earlier handler being put back. The names should say what each thing is, using the same name for the task throughout. Behaviour must not change at all.

Right now each public execute method builds a `TaskBag` in a local called `bag` and passes it to `ExecuteCommandInternal`. Inside, that parameter is named `cmd`, while the `TaskBag` itself has a `Command` field and a `CmdText` field. The method checks `cmd.Command == null` to choose between sending raw text and sending a structured command. It reads `cmd.ReportErrorsToo` and `cmd.ProcessAnswer`, and it looks up the `ErrorCode` property on `cmd.Command.OutputObject`. The same name `cmd` is also used for the `CMD_Generic` and string arguments of the public methods. So a reader has to keep checking which kind of "cmd" a line means. At the top, the method stores `ph.LowPaper` in `handlePrinterError`, and after the try/catch it assigns that value back to `ph.LowPaper`. The name hides that this is a save-and-restore. The `StartProcessing` block in between probably replaces the handler for the duration of the call, but I still need to check that.

My plan is a pure rename. I'll name the `TaskBag` parameter and the locals `task` everywhere. I'll name the saved handler `previousLowPaper` so the restore line plainly reads as putting the old delegate back. I'm not changing the `TaskBag` members, such as turning `Command` into something else. Those members are probably used by other code, and that change would go beyond a readable rename. I also don't want to wrap the save and restore in a helper or a `finally`. That would change control flow. Today the restore happens after the catch, so it runs both on success and on a caught exception, and I want to keep exactly that.

`ExecuteCommandInternal` is private, so renaming its parameter only matters to callers in this file that pass it by name, such as `cmd:`. The callers I'm editing pass it by position. I still need to search the rest of the class for any named-argument call. The delegate field `ph.LowPaper` keeps its name, so nothing outside the class is affected. I also need to make sure no lambda or closure inside the method captured the old local names.

Because nothing about behaviour should change, the tests should pin down the existing contract. After `ExecuteCommandInternal` returns, `ph.LowPaper` should hold the same delegate it held before, including when the exchange throws and the catch reports `ex.Message`. When `ExchangePacket` returns null and `ReportErrorsToo` is set along with a `ProcessAnswer`, the answer callback should receive null. When those aren't both true, the `ErrorCode` from the command's `OutputObject` should be reported. A non-zero `ErrorCodeInt` should be reported, and a successful output should reach `ProcessAnswer`.